The packet-handling code across the F1 telemetry readers has redundant casts, such as casting a freshly made byte array to byte[] and casting car indices to int when looking up or storing per-car history and tyre-set packets. These casts add noise and hide the real key types. The code should drop them without changing how packets are stored or looked up.

In the constructor that copies from a source snapshot, the player's damage data falls back to converting a one-byte array with ConvertToPacket<CarDamageData>() when m_carDamageData is null. That array is already a byte[], so the cast does nothing. The lap-history lookup casts carIndex to int before calling GetValueOrDefault. On the writer side in the F12024 reader, m_carIdx is cast to int before it indexes PacketSessionHistoryData and PacketTyreSetsData. Each of these casts is either an identity cast or a widening the compiler already does implicitly, so I can remove them and keep the same behaviour. I am not adding a helper or changing the dictionary key type, because the casts already hide nothing that needs converting. The other readers probably have the same pattern, so I should check them too.

The key point is that readers and writers still reach the same dictionary entries. If carIndex and m_carIdx are narrower than the key type, implicit widening keeps their values unchanged, so I expect lookups to match as before. A test should store a history packet for a given car index, construct the snapshot for that index and get the same packet back. An index with no entry should still yield default(PacketSessionHistoryData) rather than throwing. A null m_carDamageData should still yield the one-byte fallback.